The skinning classes still use meaningless local names such as b, g, intPtr, bitmap1, graphics2, num, strut and mysender. These hide what each value is, for example an off-screen buffer, the window DC or an extended style word. Readers have to trace each one to follow the paint code. The locals should get descriptive names across these classes, and behaviour must not change.

In this drop-down button painter the code draws into a Bitmap named b through a Graphics named g. It then fetches the window DC with GetWindowDC into an IntPtr called intPtr, wraps it in a Graphics via FromHdc, draws the bitmap at 0,0 and releases the DC. Nothing is wrong with the logic. The problem is only that the names say nothing. I'll rename b to bitmap, g to bufferGraphics and intPtr to windowDC. This matches the bitmap/bufferGraphics/graphics convention I'm applying in the trackbar and progress-bar painters and the ps and exStyle names I'm using elsewhere, so the code reads the same across classes.

This is purely a rename, so the call order stays exactly as it is: GetWindowDC, FromHdc, DrawImageUnscaled, ReleaseDC, and the using scopes are unchanged. I need to make sure no new name shadows a field or clashes with another local in the same scope. No behavioural test is needed. A build, plus a visual check that the button still paints, is enough.